In the Zombie attack handling, the REVIVED state check on the attack target is written twice, once nested inside itself. The same kind of duplicate null check sits in the Sheriff projectile code. The redundant checks make the code harder to read and should be removed, with no change in behaviour.

When attackTarget is not null, the outer condition already ensures its state is not Character.State.REVIVED. Inside that block, the same comparison is made again before infectionType is set to ATTACK. That inner check can never be false, because nothing between the two checks changes the state. I can drop the inner condition and assign infectionType directly. The score feedback after it, which multiplies bittenQuantityScore by the cast infectionType and halves it, still reads the value that was just set, so it behaves exactly as before.

Sheriff's projectile check has the same kind of redundancy. The `projectile != null` inside the range test is already covered by the enclosing null check, so I'll simplify it the same way. This is a readability cleanup only. A test should confirm that biting a non-revived target still sets the ATTACK infection and shows the same score, and that a revived target is still skipped.